The schedule settings form opens Windows Task Scheduler objects and often never releases them. Scanning for tasks and deleting a task leave the scheduler object undisposed. Saving a schedule never disposes the scheduler, and it skips closing the task if an exception is thrown before the close call. Selecting a schedule never closes the opened task or disposes the scheduler, even when it succeeds. These are COM-backed handles, so repeated use of the form leaks them. Every path, including ones that throw, should release the task and the scheduler as soon as it is done with them.

In this form I create a ScheduledTasks instance in four places. ScanForScheduledTasks makes one to read task names. The save handler makes one, then opens or creates a Task, updates triggers and idle settings, saves and closes it. The delete handler makes one to call DeleteTask, and cboSchedules_SelectedIndexChanged makes one to open a task and read its triggers into the controls. None of these ever disposes the scheduler. Only the save path closes the task, and only when everything before the close call works. The selection handler never closes its task. It also has an empty catch, so a failed read silently abandons both objects.

These wrap the Task Scheduler COM interfaces, so an undisposed scheduler or an unclosed task holds native references until the finalizer runs, if it ever does. Because the selection handler runs every time the combo box changes, it probably leaks the most. I treat ScheduledTasks as disposable, since the code will call Dispose on it. Task has Close, which the current code already uses. I can't assume Task supports a using block, so I close it in a finally block.

Where the scheduler is used for a single call, in the scan and the delete, a using block is the simplest and clearest fix. In the save handler, two resources are in play and the task is assigned on either the open branch or the create branch. So I declare the task as null before the try, move both branches inside it, and let one finally close the task if it is non-null and dispose the scheduler. This removes the two duplicate Close calls. In the selection handler, I hoist both variables to null outside the try so that the finally can reach them. The finally checks each one for null, because the constructor or OpenTask might throw first. I keep the empty catch as it is. It is not part of this work, and the finally still runs after it.

There are a few edge cases. The save path can throw partway, for example in SetAccountInformation or Save on a newly created task. The finally must still close that task. OpenTask can return null in the selection handler, and then task.Triggers throws. The null guard in the finally covers that. In the delete handler, the combo box entry is removed after the using block, so the scheduler is released before the UI changes. The Invoke call in the scan also stays outside the using block, so no COM object is held across the marshal to the UI thread. Other files that create ScheduledTasks probably need the same treatment, and I still need to look at them.

Tests against the real Task Scheduler are awkward. If the wrappers can be faked, I would check that Close and Dispose are each called exactly once on success, on an exception thrown after the task opens, and when OpenTask returns null. By hand, I would flip the selection many times and confirm that handle counts stay flat.